The battle test opens info mode and taps a party member to check the detail panel. Today it checks only that member's HP and SP text, so the ability section of that panel is never exercised. Nothing would catch it if the ability name stopped showing for members who have one. The test should enter the game with abilities turned on. It should then confirm that the touched member's ability name, "Brave Heart", appears in the detail panel's ability area.

Right now the test calls Enter(game) with no extra fields, so the enter-game reply probably leaves abilities off. In info mode, touching AS_BattleButtonClass#2 gets asserted on only for "TextHP: 800/800" and "TextSP: 0/3" under detailCharInfo/CharBasicInfo. The ability panel, which SetAbilityHint fills, is never checked. I'll pass enterGame: ", \"abilityEnabled\": 1" to Enter. That splices the flag into the existing enter-game payload, so I don't need a separate fixture. I'd rather do this than build a new test, because this scenario already reaches the exact screen needed. The flag has to come first, or the panel probably stays empty and the assertion would fail for the wrong reason.

The new check reads EngineConsole.Screen() for "detailCharInfo/DesAbility/Name0: Brave Heart". This pins the path under DesAbility, the first slot (Name0), and the name shown for that member. I still need to confirm that Enter accepts an enterGame parameter and that the member's data actually carries that ability. Turning abilities on shouldn't disturb the earlier targeting and attack steps. The HP/SP asserts and the final status-icon and Engine.Exceptions checks should still pass unchanged, which also shows that enabling abilities raises no exceptions.